The Linq script engine reports its progress with status names that no other part of the query pipeline agrees on. When a run starts it sends "Executing", and when it ends it sends "Displaying". These are separate values, not the Start and Finished that listeners expect, so anything waiting for a run to finish never sees the Linq engine finish. It also names its visualizers by alias names. The shared query enums should shrink to one canonical name per meaning. The Linq engine should then report Start and Finished and request the table and chart visualizers by their real names.

Today the Linq engine's two run methods open the totals with QueryProcessStatus.Executing and close them with QueryProcessStatus.Displaying. In the status enum these are distinct members, 2 and 4, not aliases of Start and Finished. Any consumer that switches on Start or Finished probably treats a Linq run as never starting or ending. The visualizer case differs: Grid and SingleChart are aliases of TableView and Chart, so those calls already resolve to the right values. They just depend on names the enum is about to lose. The cause is the pile of alias and extra members in QueryProcessStatus, QueryStatus, VisualizerType and QueryDataType. Engines and editors each picked their own names, and the meanings drifted.

I could keep the aliases and only fix the two status values here. But then the duplicates keep inviting the same drift. So I am trimming the enums to their canonical members and moving every caller onto them. In this file that means Start at the beginning of both run methods and Finished at the end, with the same counts and info text as before. The private FireQueryResult overload asks for TableView, and the chart path asks for Chart. Other callers need the same treatment. The scripting engines that send Procesing, the JSON engine's End, and the editor's colour switch on Ready, Executed and CompilerError must move to Start, Finished, Info, Success and Warning. I still need to search the whole project for any other use of the removed names, because any I miss will stop the build.

A test should pin down that one ExecuteScript run fires exactly a Start total and then a Finished total. The total should be 1, and success plus error should match the run's outcome. It should also check that ordinary results arrive with VisualizerType.TableView and chart results with VisualizerType.Chart.